The store-refresh helper no longer builds against the current shared types. Several enum members it refers to have been renamed: the store configuration states are now Pending and Initiated, no longer configPending and configInitiated. The controller's ChangeProvider call now takes an argument. Window resizing now goes through a static utility and is no longer a method on the load window. The helper needs to be brought in line with these APIs so the project compiles again. Its behaviour must stay exactly as it is: which stores get deleted, which provider gets picked, and how the load window is shown.

The helper still uses the old names. When it reconciles pre-existing stores against the new list, it deletes any non-custom-portal store with no match, unless that store's status is StoreConfigurationStatus.configPending. The fallback provider selection, and the self-service first-time path, both look for an enabled provider in StoreConfigurationStatus.configInitiated. The update path only rewrites IDs and FTU URLs when the account is not from self-service, when the store is configInitiated, or when it is a CustomPortalProvider. Those member names no longer exist, so every one of these comparisons fails to compile. The same is true of the bare Controller.ChangeProvider() call and of LoadIntermediateWindow.ResizeToFitOnScreen(false).

The cause is a rename across the shared model and UI layers. The other call sites I'm touching show the same pattern: LastRefreshStatus.Success becomes LastOK, UIState.StateIdle becomes Idle, UserIntent.Login becomes Logon. This file just has to follow. I'll map configPending to Pending and configInitiated to Initiated one to one. Each condition has to keep its exact sense, because these checks decide whether a store is deleted and whether its URLs are overwritten. A flipped != here would silently delete stores that are still being configured.

For ChangeProvider I'll pass null. That is the case where allStoresAfterUpdate is empty and CurrentAccount has just been set to null, so "no provider" is the natural argument. I still need to check the new signature: does null mean "clear the current provider", or does it trigger some default pick? The old no-argument call presumably did the former.

For the window, I'll call WPFWindowsUtilHelper.ResizeToFitOnScreen(LoadIntermediateWindow, false) and keep the same false flag. The Show, Activate and LoadState = Shown sequence after it stays as it is. I considered adding local wrapper or extension methods that keep the old call shapes. But that would hide the rename and leave two ways of doing the same thing. Calling the new APIs directly is cleaner.

Edge cases come from the conditions themselves. In the self-service path, when no provider is Initiated, the first enabled store is chosen only if every provider in Controller.State.Providers is Pending. An empty provider list also satisfies that, and it stays that way. The dummySRID guard and the storesToRefresh membership check in the fallback are untouched. Beyond this file, I should search the project for any other remaining configPending or configInitiated references. I also want to confirm that the persisted registry values for configuration status still map correctly after the enum rename. If statuses are stored by name and not by number, old stored values could stop parsing. That needs a look.

Tests should pin the behaviour, not the names. Reconciliation should delete an unmatched non-custom store whose status is anything other than Pending, and keep it when it is Pending. The self-service selection should prefer an enabled Initiated provider. Failing that, it should take the first enabled store only when all providers are Pending. The update path should refresh the FTU URLs for an Initiated store under self-service, and skip them for other statuses. Finally, clearing all stores should leave CurrentAccount null and ask the controller to change to no provider.